The database connection tester dialog has two gaps. Its RDBMS type combo box accepts typed text, so it can end up with no item selected, and the index of -1 is then cast to a database type without complaint. The static Execute helper also never disposes the dialog it creates. The tester should always save a real database type and free its form when it closes.

Today the handler that fills F_DBConnectionManager.Params casts comboBoxRDBMSTypes.SelectedIndex straight to RDBMSType. The comment there even admits that with no selection the index is -1 and the cast still goes through, which leaves an invalid DatabaseType. Instead of guarding the cast with a range check, I'd rather stop the empty state from arising at all. I'll set the combo's DropDownStyle to DropDownList in the designer file so that no text can be typed. The comment then needs to say that one item is selected. The cast still depends on the items being in the order MSSQL, Oracle, MYSQL to match the enum, and I leave that as it is. I should probably still check that the designer or constructor sets a default selection, because a drop-down list can start out with nothing selected.

In Execute, the FormDBConnectionTester is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block. DialogResult stays readable until disposal, so reading it and returning from inside the block still works. The rule that only a successful check gives OK stays the same.